When a select is merged into the select it builds on, the combined row skip is wrong if both set one. The current result is the larger of the two skips, but skipping rows from an already-skipped result should skip both amounts. Merging can also leave the merged select listed among its own dependents if it was the precedent's dependent. Both problems give wrong results or stale links after merging, and both need fixing.

In the merge-from-precedent code, SkipNumberOfRows now becomes Math.Max of the two values when both are set. That is wrong semantically. The precedent's skip runs first, and this select then skips more rows of what is left, so the total offset is the sum. A precedent skipping 10 and this select skipping 5 should skip 15, not 10. When only one side sets a skip, the existing fallback to whichever is non-null is already correct, so I change only the both-set branch to add the values. MaxNumberOfRows keeps its Min rule. I do see that combining a precedent limit with this select's offset is not strictly just Min either, but I'm not changing that here.

The second issue is in dependent transfer. The current select is usually itself in precedent._dependents, because it depends on the precedent. When those dependents are copied over, the filter checks only for ones already present, so `this` ends up in its own _dependents. The later Distinct call does not remove it. I add an exclusion for `this` in the same Where. Tests should check that skips of 10 and 5 merge to 15, that a one-sided skip passes through unchanged, and that after merging the select does not contain itself in its dependents, while other dependents are still carried over once each.